The plugin class stores its help-page control in a private field whose name carries a typo, "Inof" where "Info" is meant. This is part of a wider spelling and naming cleanup across the plugin. The field should read correctly so the code is easier to search and maintain.

The private field _treeNodeInofUserControl is a UserControl. GenerateUserControl assigns a new HelpPage to it and returns it. The comment there says a new HelpPage is built on every call and the field keeps only the latest one. The name is a plain misspelling of "Info". Renaming it to _treeNodeInfoUserControl changes no behaviour. The field is private, so only references inside this class can break. I'll rename the declaration and both uses in GenerateUserControl. I'll also search the class for any other reference to the old spelling before building. Anything that reaches the field by name through reflection would probably break silently, so that still needs a quick check.

I'm keeping the existing behaviour as it is: a fresh HelpPage on each call, stored in the field. Changing that is outside a rename. The other files in the same cleanup get the same treatment: comment typos fixed and unclear locals renamed. A test should only confirm that GenerateUserControl still returns a new HelpPage each time it is called.